The face-pattern count is hard-coded as 8 in several loops: the face collection screen and the random face and special-face-count logic in MuscleDataManager. Adding or removing a face pattern means hunting down every literal. Each of these loops should follow the real number of face patterns.

In FaceCollectionManager, both loops run `i` from 0 while `i < 8`. One hides buttonActiveObjects and buttonInactiveObjects when UserData.TransmigrationCount is below 6. The other checks UserData.faceData.isAdded[i] for each button. MuscleDataManager also loops from 1 while `i < 8` in GetRandomFaceParts and GetSpecialFaceAddedCount. If the number of patterns changes, these magic numbers silently drift from the FacePattern enum and the isAdded array. That would skip new faces or index out of range.

I'll tie the count to FaceData by giving it a single FACE_PATTERN_NUM constant and replacing every literal 8 with it. I prefer this to reading the size of each array, because the button arrays are serialized and should be sized to match, not be the source of truth. The starting index is not part of this change. It stays 0 for the UI loops and 1 in MuscleDataManager, which probably skips the default face.

The isAdded array and the button arrays still need a look to make sure they are at least FACE_PATTERN_NUM long. A test should check that every pattern gets a button and that GetRandomFaceParts never returns index 0.